Enemy skill damage breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The enemy's attack, the target's protection or defence reduction, the shield reduction and speed are written into the skill's formula text, and there they come out as "1,5" rather than "1.5". The expression evaluator then fails or reads the wrong numbers, so enemies deal wrong damage or the turn errors out. Enemy damage should be the same for every player, whatever the operating system's regional settings.

When an NPC uses a skill, the code copies skill.formula into a StringBuilder and swaps the placeholder tokens ATK, EDEF, FURY, PROT, DEF and SPD for the current values. It then hands the string to B83.ExpressionParser.ExpressionParser.Eval and casts the result to float for damage. There are two places that do this, one per branch of the targeting logic, and each has a critical and a non-critical path. On a critical hit ATK becomes atk*1.5f. In the first place PROT is enemy.critter.stats.protection and DEF is enemyDefReductionRate. In the second, PROT is enemyDefReductionRate and DEF is enemyShieldReductionRate.

The cause is the plain ToString() call on floats. That uses the current thread culture, which in a Unity build follows the player's OS locale. Under a comma-decimal culture, 0.25 becomes "0,25". The expression parser probably expects '.' as the decimal point, and it may treat ',' as a separator or fail outright. A formula like "ATK*0,25" then produces garbage or throws, while on an English system the same formula is correct. Fractional values turn up here all the time: the 1.5 crit multiplier alone does it, and so do reduction rates, which are ratios.

The fix is to format the numbers that get pasted into the formula with CultureInfo.InvariantCulture, so they always use '.' and never add grouping separators. That means adding a using for System.Globalization at the top of the file. I prefer this to setting Thread.CurrentThread.CurrentCulture to invariant somewhere at startup. Changing the thread culture globally would also change how UI text, dates and any deliberately localised numbers are shown, and it would depend on code outside this file running first. Passing the culture at the point where the formula text is built keeps the fix local, and it does not depend on when things are initialised.

In all four call sites I apply invariant formatting to spd and to whichever of protection, enemyDefReductionRate and enemyShieldReductionRate that site substitutes. In the two critical branches I also apply it to the (atk*1.5f) value, since that multiplication is the one that most reliably produces a decimal. enemy.fury.ToString() keeps its default formatting. Fury is probably an integer counter, and integers format with no decimal separator in any culture, but its type is worth confirming. If it is a float, it needs the same treatment.

Some edge cases are worth noting. Invariant float formatting can still produce exponent notation, such as "1E-05", for very small or very large values. I still need to check whether the parser accepts that form. Very large values could also pick up precision artefacts, but that is the same under any culture. The order of the Replace calls stays as it is. EDEF is replaced before DEF, so the DEF substitution does not eat part of EDEF. Negative values produce a leading '-', which the parser probably treats as unary minus; I should check that too. Any other place in the project that builds formulas the same way, such as player skills, probably has the same flaw and needs a look.

A test should set the thread culture to something like de-DE, run both the critical and non-critical paths with fractional inputs, and assert that the damage matches the result under en-US. It should also build a formula string with a fractional reduction rate and check that it contains '.' and no ','.